The custom authorization attribute classes for ControleSaldoSt, ControleSaldoStUf and the LjEtlNfeDomainService can only be placed on a class. We need to put them on individual domain service operations too, such as a specific insert, update, delete or query method. Today that fails to compile because the attributes are declared as class-only. The same restriction exists on the matching attributes in the LjEtlMoedas area. Please make all of these usable on methods as well as classes, keep their current behaviour and options unchanged, and keep existing class-level uses compiling.

Each of these types derives from AuthorizationAttribute and overrides IsAuthorized. The summaries say the per-entity Update, Insert, Delete and Query variants always return Allowed, and that the real check sits in the companion Auto attributes, which work at method level. All of them carry AttributeUsage with AttributeTargets.Class, Inherited = true and AllowMultiple = true. That is why the C# compiler rejects them on a method: the usage metadata names only classes as valid targets.

The need is to scope these rules to individual operations rather than to a whole domain service type. Since the Auto attributes already act per method, these custom attributes should be placeable the same way, next to the Update or Insert methods they describe. Nothing in the IsAuthorized bodies has to change for that. Only the usage declaration is too narrow.

I will widen the target to AttributeTargets.Class | AttributeTargets.Method on every affected type. In this area that covers the four ControleSaldoSt attributes, the four ControleSaldoStUf attributes and LjEtlNfeDomainServiceCustomAuthorizationAttribute. The same edit goes on the Moedas and MoedasConversao attributes in the LjEtlMoedas namespace, so the family stays consistent. I considered AttributeTargets.All, but it would allow these attributes on properties, parameters and assemblies, where an authorization rule has no meaning. A separate set of method-only attribute types would duplicate every class and split one rule across two names. Adding only Method keeps the surface small and keeps existing class-level uses compiling. Inherited and AllowMultiple stay exactly as they are.

There are edge cases. With AllowMultiple = true, a rule can end up both on a service class and on one of its methods, or twice on one method. How the framework combines class-level and method-level AuthorizationAttribute instances, and whether it evaluates both, still needs a look against how the service pipeline gathers them. Inherited = true on a method matters only for overridden virtual methods. I should check whether any domain service overrides operations and whether the inherited attribute is actually picked up there. The summary comments on the per-entity attributes currently call these "Class-level" rules. Once they can sit on methods that wording is slightly misleading, and I may adjust it so readers do not assume class-only use.

Beyond the attribute declarations, the point of the change is that some domain service methods will start carrying these attributes. Those call sites probably live in other files and need to be updated alongside this. Anything that reflects over class attributes only, such as metadata generation or client code generation, may also need a look. It could otherwise miss rules that now appear on methods.

A test should read AttributeUsageAttribute from each of these types through reflection. It should assert that ValidOn includes both Class and Method, and that Inherited and AllowMultiple are still true. A second test should declare a small service class with one of these attributes on a method. It should confirm that GetCustomAttributes returns the attribute from that method, and that a class-level use still resolves as before.